The "less than 100" validator on the data form crashes instead of rejecting bad input. When the field holds non-numeric text, or a number too large for an int, Convert.ToInt32 throws an exception. Such input should fail validation and show the usual error. An empty (null) field should still pass as it does today.

The validator registered under Constants.REGEX_LESS_THAN_100_ERROR casts the form item to DataFormTextItem and passes its Text to Convert.ToInt32, then checks the result against 100 with <=. For null, Convert.ToInt32 returns 0, so the check passes. For text like "abc", or digits beyond int's range, it throws FormatException or OverflowException, so the error escapes the validator instead of the field failing. The comment above it already states this flaw. I want the lambda to return a bool in every case: true for null, int.TryParse plus <= 100 otherwise. That makes bad input fail without catching exceptions.

I keep the null-passes behaviour on purpose, since other validators such as the non-empty regex probably handle required-ness. Empty string "" is different: Convert.ToInt32("") throws today, and TryParse will now treat it as a failure. Negative numbers still pass, and TryParse's default number style accepts surrounding whitespace and a leading sign. The comment needs updating to match. A test should cover null, "100", "101", "abc", "", and a value past int.MaxValue.